Several UI tests find post-back targets and row prefixes in the returned page HTML with patterns such as "a run of word or $ characters, then GridView1$, then more". On pages with a large HTML body, especially long unbroken runs of letters and digits such as hidden state fields, these lookups probably spend far longer than they should. The tests should find exactly the same control names as they do now, so no test behaviour changes, but without that cost. The same pattern style appears in the helpers and tests of several test files, and all of them should be handled alike.

Each lookup here runs Regex.Match or Regex.Matches over the whole of site.Html. The patterns start with an unanchored greedy `[\w$]+`, followed by a grid name such as RadGrid1, GridView1, grd_Employees or DLGrid, then `\$[\w$]+`, then a lookahead for the link text (`">Select<`, `">Save<`, `">Add new record<` and so on) or for a field name such as TB_ObjtDt_Milestone. One lookup, `[\w$]+\$(?=TB_ACT_COMMENTS)`, has no grid name at all. The results are correct. The problem is the work the engine does to reach them.

The cause is how the engine scans. At each position it tries the greedy run, which eats every following word character, and then backtracks through that run looking for the grid name. If this fails, it moves one character right and does it all again. Inside a long run of word characters that holds no match, such as a hidden state field or a long script token, this means a fresh scan of the rest of the run from every position, so the cost grows with the square of the run's length. Pages from these grids are large, so this is probably where the time goes.

The fix I want is to let the pattern start only where a run starts. The preceding character must not be a word character or $, so I put `(?<![\w$])` in front. A position inside a run then fails at once, and each run is scanned once from its first character. The match does not change. A successful match of `[\w$]+` from the leftmost position always starts at the beginning of a run, because any earlier position in the same run would also have matched and been found first. So the lookbehind only cuts off attempts that cannot be the leftmost match. The returned Value is the same, and so is the order of results from Regex.Matches. That matters because some tests take `adds[adds.Count - 1]` or index `[1]`.

I considered two other fixes. One is to anchor on the `&#39;` that comes before the targets inside `__doPostBack`. But the row-prefix lookups read the name attributes of inputs, not post-back calls, so this would need two pattern styles. The other is RegexOptions.Compiled or a match timeout, but neither removes the quadratic backtracking. The lookbehind is one uniform prefix, and it fits every form of the pattern, including the variants that use `\w+` in the middle. Patterns that already start with `name="` are bounded by the quote, such as the btnAction lookup and the DLGrid tbDocDesc lookup, so I leave them alone.

The same pattern lives in other files, so the fix has to reach them too. Those are the shared `Link(site, grid, text)` helpers, which build the pattern from a grid name. They also include the stage-row lookups on GridView1 and RadGrid3 and the DLGrid Edit/Update lookups. Each unanchored `[\w$]+` at the start of a pattern gets the same lookbehind. I still need to search the test project for any other `@"[\w$]+` I may have missed. An edge case is a grid whose name starts a run with no prefix. The lookbehind is still satisfied there, because the character before the run is a quote or punctuation.

For tests, the existing UI tests are the check. The post-back targets and row prefixes they resolve should be unchanged, so every assertion on saved rows and messages should still pass. A small extra check is useful too: against a saved page, confirm that old and new patterns give identical Value sequences, and that the lookup finishes quickly on HTML with a long run of word characters before the target.